CellFormat.DoFormatting has many names for one idea: code uses Yes, True, on, Always, False, No, Inherit and DontChange for what should be on, off or unset. Readers cannot tell whether these differ or how comparisons behave. The tri-state font and protection settings should have one clear vocabulary (on, off, automatic) used the same way in every project.

In this chart-format class, the Bold, Italic and Underline getters return ActiveFormat's value when there is one. Otherwise they fall back to private fields _chartBold, _chartItalic and _chartUnderline, which start as DoFormatting.Inherit. Other files mix Yes, True, on, Always, No, False and DontChange for the same states. The unset case goes by both Inherit and DontChange. That makes it hard to trust checks such as Bold == Yes or Protected == False, since nobody can say whether Yes and True hold the same value.

I am settling on On, Off and Automatic. Here that means the three chart fallback fields start as Automatic, which keeps their meaning as "not set". Keeping aliases would let the old spellings creep back, so every use across the solution has to move in the same step, including the view model's IsBold and IsItalic and the Excel add-in's protection checks. A test should show that a chart with no active format reports Automatic, and that toggling IsBold writes On or Off.